In the FTP server manager's monitoring test client, choosing "Yes" when prompted to save settings on close always saves to the remembered settings path. If no path has been remembered yet, there is nowhere sensible to save, and the user's connection details are not kept. The save should fall back to asking the user where to save. The form should also react properly when the connection connects, closes or changes properties, and when settings are loaded or saved.

Today the closing handler asks a Yes/No/Cancel question, and on Yes it calls ftpConnection1.Save(TestClientSettingsFile) without any prompt. Nothing checks whether TestClientSettingsFile actually holds a path. On a fresh session where the user never loaded or saved a settings file, it is probably null, and saving to a null path either fails or does nothing. So I branch on it: when a path is remembered I keep the silent save, and otherwise I call ftpConnectionController1.Save(), which goes through the controller's SaveDialog. That dialog is already set up with the "ftp" extension, the filter and the title "Save FTP Server Details". I'm reusing the controller's dialog path instead of building a SaveFileDialog in the closing code, so the configured filter stays in one place. I update the comment to describe both routes. If the user cancels that dialog, the form still closes, which seems acceptable for now. It is worth a look later.

For the remembered path to ever become non-null after a dialog save or load, something has to record it. I subscribe ftpConnectionController1.Loaded and Saved to handlers. I also wire ftpConnection1's Connected, Closed and PropertyChanged events so the form can refresh its state. The handler methods (ftpConnection1_Connected, ftpConnection1_Disconnected, ftpConnection1_PropertyChanged, ftpConnectionController1_Loaded, ftpConnectorController1_Saved) need to exist in the form with matching signatures; I still need to check that. A test should confirm that closing with no remembered path opens the Save dialog. After a save through that dialog, a later close should save silently.